Several local variable names in the event/process graph-building code are misspelled: procInEvenr, listSesrchConectedOut, listSesrchConecte, seachSsymb, posSSYmb, IdFinProcForEvent_chekPos. The same kind of typo appears in locals elsewhere in the project, such as curent_idRole_e, str_valves, vibrated_NODE, vOperiation_Start, ItemLoadintTotalTime and ListEventEnterToQuene. These names make the code harder to read, search and review, and they hide what each variable holds. I want them spelled correctly so the intent is obvious. Nothing the program does or produces may change.

This method builds a layer element for the graph. It starts by setting nLayer to "1" and creating a new "layer" XElement. It then finds the processes that start on the input event, adds each process id to a list, and appends "=" plus the id to SearchStringProcess. Later steps ask that list whether the start process (IdStartProcForEvent) or the finish process (IdFinProcForEvent) belongs to the event, and they count the matches. For connected events, the code filters listPROC_START_EVENT by event name. It then checks whether each process id already sits in the "="-delimited SearchStringProcess. If IndexOf returns -1, the process has not been added yet and is handled; otherwise it is skipped.

None of that logic is wrong. The problem is the names. procInEvenr should be procInEvent. listSesrchConectedOut and listSesrchConecte should be listSearchConnectedOut and listSearchConnected. seachSsymb and posSSYmb are really a search token and its position. IdFinProcForEvent_chekPos means "check position". Misspelled names defeat text search: if someone greps for "Search" or "Connected", these lines are not found. They also make a reader stop and work out what each one means.

I am making this a pure rename of local identifiers, with no restructuring. The code invites bigger cleanups. The "="-delimited string search could become a HashSet. The repeated Where(...).Count() > 0 checks could become Any(). Those would be worthwhile, but they change how the code runs, and they belong in a separate change that can be reviewed on its own. Here I want the compiled behaviour to stay the same. So the conditions, the SearchStringProcess concatenation, the "=" + id + "=" token and the -1 comparison all stay exactly as they are. I will also leave the lambda parameters and the Russian comments alone.

The main risk in renaming is a collision or accidental capture. There are two list names in nearby scopes, listSearchConnectedOut and listSearchConnected, and they must stay distinct. Each rename has to be applied to every use within its scope: the declaration, the Count() call and the foreach. procInEvent is used in three places (the Add and the two Where filters), and all three must move together. IdFinProcForEvent_checkPos must not clash with the existing IdFinProcForEvent. The new suffix keeps them apart, but I will check that nothing else in the method is already named searchSymb, posSymb or listSearchConnected.

The same kind of cleanup goes into several other files so the codebase is consistent. Those renames are curent_idRole_e to current_idRole_e, str_valves to str_values, vibrated_NODE to visited_NODE, vOperiation_Start to vOperation_Start, ItemLoadintTotalTime and WrkItemLoadintTotalTime to their "Loading" forms, and ListEventEnterToQuene to ListEventEnterToQueue. The last one is also the return value of its method, but it is a local, so callers are not affected. All of these are locals, so no public signature changes. I still need to search the whole project for any reference I have missed.

To verify, the project must compile cleanly. A compile error would point straight at a missed use of an old name. A useful test builds the layer XML for a sample model with shared and connected events, both before and after the rename, and asserts that the output is identical. Any change in layer content or process ordering would mean a rename touched logic it should not have.